When a profile is deleted from the main menu, some of its save files stay on disk. Saves for levels whose names carry a letter suffix, such as Bob_C02L01AA.xml, are probably missed by the cleanup. Deleting a profile should remove every save that belongs to it. Selecting and deleting profiles from the main menu should also be covered by tests.

ClearProjectOfUnusedProfiles in InstantiateXML_Logic walks a fixed array of level template names and, probably, deletes the matching file for the given profile one name at a time inside a try block. The array lists only the base levels (CP00L00 through C02L02 plus CP00L01A), so lettered variants like C00L00A, C01L02A and C02L01AA are never checked. Their files are orphaned and would likely be picked up again if a profile with the same name is created later. I could make the cleanup match files by the profile prefix rather than by a list. That carries a risk, though: a profile whose name starts with another profile's name could lose files that are not its own. So I am keeping the explicit list and adding every known variant, including C02L01AA. The cost is that any future level needs a new entry here.

The main menu tests need two new cases. One creates Bob, selects Alice through Camp_1_Text, and checks both the user list and the greeting. The other writes a base save and a double-lettered save for Bob, deletes Bob, and asserts that both files are gone. It also checks that cancelling leaves Bob in place. It then deletes the last profile and asserts the "N/A*" state, the "Please create a profile" greeting, and that a first profile can be created again.